The giftcard rejection test asserts that the rejected folder holds exactly the giftcard_2 log and zip. If anything else lands in that shared folder, the test fails even though the behaviour under test is correct. It should check only the giftcard files it produces.

The test waits until the pending folders are empty and giftcard_2.log exists in _faturamento.Rejeitados. It then takes every file name in that folder, sorts them, and expects exactly giftcard_2.log and giftcard_2.zip. The rejected directory probably isn't exclusive to this scenario. Other files in it, perhaps from other tests or other kinds of imports, make the exact match fail. The test then breaks for reasons unrelated to the unknown-card rejection it means to check.

I'm narrowing the listing to names starting with giftcard_1 or giftcard_2 before sorting and comparing. I keep giftcard_1 in the filter on purpose. If the first, valid giftcard file were wrongly rejected, it would still show up and fail the assertion. Filtering to giftcard_2 alone would hide that. Clearing the folder in setup would be the other option, but that could interfere with whatever else writes there. The expected array and the check that the log contains CartaoDesconhecido stay as they are.